After a run ends and I go back to the main menu, the local leaderboard lists me one time too many. The finished run is already there, and then my name shows up again with whatever my total money was. After two runs, each run should appear exactly once. While fixing this, the normal-run tests should also cover a few end-to-end behaviours that nothing checks today:

- the start hint names the identity that was rolled;
- an unmarried player retiring above a hundred million lights exactly the matching achievement cells;
- in the simplified-Chinese language, the achievement wall shows a cell for every achievement.

When TopController builds the local list, it reads the saved RanklistData entries. It then always adds a RanklistPlayer made from PlayerPrfsTools.PlayData.name and m_Player.GetTotalMoney(), and sorts everything by money, highest first. That extra entry is right during a game, where the live player should be ranked against the saved runs. On the main menu it is wrong. A finished run has probably already been written into RanklistData, so the player shows up twice: once as the saved run, and once as a "current" entry using the money left over from the last game.

The cleanest fix is to add the live entry only when GameDataController.isGameStart is true. I considered removing duplicates by name, but that would be wrong. One player name can legitimately own several saved runs, and the expected result after two runs is two rows under that name, not one. Comparing on name and money together would also be fragile, because the live total can differ from what was saved. Tying the extra entry to whether a game is in progress matches its actual purpose. I'll also update the class summary so it says the current player is added only during a game.

There is an edge case around the moment a run ends. The code should treat that point as outside a game once isGameStart is cleared. The tests go through retirement, "wait 10" and the Ok_Button, so they reach the menu the same way a user does.

The leaderboard test needs a clean save. It should:
- keep the RanklistData string from PlayerPrefs;
- replace it with an empty RanklistJsonData;
- play two runs that retire early with different amounts (3,000,000 and 5,000,000);
- open Tab_LocalTop and count the rows in the TopController dump whose Child1 is Data.name, expecting exactly 2;
- restore the saved string afterwards, so other tests don't inherit the state.

The other tests cover things that currently have no checks.

The identity loop already checks the starting money. It can also check that Hint.hint_Text names the matching identity: 白手起家 for 5000, 普通人 for 10000, 富二代 otherwise.

The achievement test is affected by other tests, which also count achievements on the shared save. So it first reads, via reflection, the LocalSelfJsonData fields from entrepreneur up to (not including) heirloomState, plus oneHundredMillion. It zeroes them and restores them at the end. The run itself is a first run. It sets marriredTime to 0, because that is normally cleared at game end and other unfinished runs may leave it set. It sets money to 150,000,000, retires, and opens the wall. The assertion is that the cells with no grey material are exactly 亿万富翁, 孤独终老 and 单身贵族, in table order.

The language test switches Data.language to ch_sp and calls SetLanguage. It sets blFirstIn on m_AchievementShow so the wall rebuilds, then shows it. The check is that the third child's Text of each cell under tfContent lists every achievement name, in the order of Achievement_Item_Datas. It then hides the wall and restores the language.

These tests add a using for System.Reflection. In the same round, the qualifying tier protection and the integral saved at the start of a ranked run are being corrected in another file, with their own tests there.